The game host refers to player actions by names that do not match the current PlayerAction set. Examples are Interact, CloseMapComputer, Computer, FlashlightToggle, MoveForward, StrafeLeft, Lean, Walk, Aim, Use, WeaponSlot1 and PrevWeapon. As a result, on-screen key hints can show the wrong key or a blank, or the host may fail to build. Affected hints include the computer's close key, the interaction prompt badge and the match HUD's use key.

Every place that looks up a binding or shows a key label should use the canonical action names. The labels players see must match the keys that actually trigger those actions.

In this file, three labels are built with PlayerProfileInputBindings.BoundKeyName on PlayerInputBindings.ConfigName of a PlayerAction. The computer frame's CloseKey uses PlayerAction.CloseMapComputer and falls back to an empty string. The interaction prompt badge uses PlayerAction.Interact and passes the result through InteractionPromptPresentation.BadgeLabel. The match HUD also uses PlayerAction.Interact and falls back to "E". The action set now names the use action Activate and the computer action MapComputer. Neither Interact nor CloseMapComputer is among those names, so these lookups probably do not compile. If they do compile, they resolve config names that no profile binds.

The fix is to point each lookup at the canonical name rather than add aliases. For the close key, I considered keeping a separate close action. However, ComputerKeyPressed, in the sibling partial, reads MapComputer, which probably means the same key opens and closes the computer. Showing the MapComputer binding as the close hint therefore tells the player the truth. A separate close binding could drift from that key. The interaction prompt and the match HUD both describe the same use press, so both move to Activate. That keeps them in step with the "Use: doors, switches, ladders" line in the controls list.

The same rename runs through the other partials. The flashlight switch moves to PlayerAction.Flashlight, including the ReplacedActions check. The controls list moves to MoveUp, MoveLeft, MoveDown, MoveRight, Peek, ToggleWalkRun, AlternateFire, WeaponCategory1 and WeaponCategory9, and Activate. The touch-button mapping moves to PreviousWeapon. Separately, in another file the Home key now sets TitleRawKeys.Home instead of Keypad7. That is a different mapping fix, and the comment there still describes Keypad7, so it needs a look. Anything else that switches over PlayerAction or builds config names from these members probably needs the same sweep.

The edge cases are the unbound ones. An unbound MapComputer must still give an empty CloseKey and not null. An unbound Activate must still give "E" in the match HUD and whatever BadgeLabel does with null in the prompt. A test should bind a key to Activate and check that the prompt badge and the match HUD both show it. A second test should bind MapComputer and check that the frame's CloseKey equals that key, the same one ComputerKeyPressed reacts to. A third should clear both bindings and confirm the fallbacks.